When applying a temperature correction from Tb_Temperature_SetTempCorrection, an exception while converting or writing the value leaves the lock on the form held. Every later attempt to set the correction can then block. The lock should always be released, even when the write fails.

Right now the handler calls Monitor.Enter(this) once the entered correction passes the range check. It then scales the text to hundredths with Convert.ToInt64, writes the value, and updates lastvalue. Monitor.Exit(this) runs only as the last statement. If the conversion throws, or the write throws, that Exit never runs. Convert.ToInt64 can throw on an out-of-range result, and the write can probably fail too. The monitor stays held, and the next caller that enters the same lock waits forever. I'll wrap the body in try with Monitor.Exit in finally. A lock statement would do the same thing. The try/finally keeps the explicit Enter/Exit calls the surrounding code already uses, so the change stays small.

The behaviour on success doesn't change. lastvalue is still updated only after the write, so a failed write leaves the previous value in place. Any catch elsewhere still sees the exception as before. A test should force the write or the conversion to throw, then check that a second call to set the correction does not hang and takes the lock normally.